The generated update trigger for SZL_SchematyZywieniaLinijki misses some real changes. When SZL_POSID, SZL_CenaNetto or SZL_CenaBrutto moves from NULL to a value or from a value to NULL, the trigger does not treat the row as changed. At a non-head-office site where the table is replicated one-way, such edits are then never flagged for sending, and the head office silently diverges. A change to or from NULL in these columns should count as a change, just like any other difference. The descriptive comment above the trigger should say so.

The trigger text is an INSTEAD OF update trigger with a cursor over INSERTED/DELETED. For each row it compares the new variables against the _old ones with plain <> and sets a change flag when any differ. That flag is never reset inside the loop, so after one changed row every later row in the same statement is treated as changed too. Under default ANSI_NULLS, <> yields unknown when either side is NULL, and unknown inside an OR chain is not true. So a NULL-to-value or value-to-NULL move in SZL_POSID, SZL_CenaNetto or SZL_CenaBrutto never trips the flag on its own. The C# comment above _Text even documents this as the current behaviour.

I'll widen only those three comparisons. Each keeps its original <> and adds two explicit arms: new is null and old is not null, and new is not null and old is null. The whole group goes in parentheses so it sits cleanly inside the existing OR chain. I considered ISNULL with a sentinel value, but that needs a value that can never legitimately occur. It also gets awkward for prices, where zero is a real value. The explicit null tests avoid both problems. Changing ANSI_NULLS for the trigger is not an option, because it is deprecated and affects more than this comparison.

I'm leaving the other columns as they are. SZL_ID, SZL_SZNID, SZL_ARTID, SZL_NrPozycji, SZL_ILosc, SZL_JMS and SZL_CzyBrutto are probably NOT NULL, so plain <> is already correct for them. That is worth confirming against the table schema. The stale-flag behaviour of the loop and the rest of the trigger stay untouched. The code comment needs rewriting: drop the sentence about NULL moves being missed and state that a change to or from NULL counts. The rest of the comment stays as it is.

A test should update a single row per case at a non-head-office site with the table configured one-way, deletable and flagged for sending. The cases are: SZL_POSID from NULL to a value, SZL_CenaNetto from a value to NULL, and SZL_CenaBrutto from NULL to a value. Each one should set the change flag so the change is recorded for sending. An update that leaves a NULL as NULL should not count as a change.